The data field editor's code is hard to read because its local variables have cryptic, inconsistent abbreviations. The same DataField is called `fl` in LoadData, GetCollectionElement, Save and Remove, but `f` in Add, and the enumerator in the lookup is just `en`. Someone reading or reviewing these methods has to keep decoding what each short name means, and the naming doesn't match across methods that all handle the same object. I'd like these locals to have clear, consistent, descriptive names, with behaviour left exactly as it is today.

The editor has five methods that each fetch or build one DataField, and LoadData, Save and Add move its values to or from the form controls: txtName, txtID, txtDesc, txtInitialValue, txtLength, chIsArray and mnEditor. LoadData, Save and Remove fetch the element through GetCollectionElement and hold it in a local called `fl`. GetCollectionElement holds its result in `fl` and walks the collection with a DataFieldEnumerator called `en`. Add creates the new element in a local called `f`. It picks an Xpdl21 DataField when the current package is an Xpdl21 Package and a plain Elements DataField otherwise. None of these names says what it holds, and the same concept gets two spellings depending on the method.

The fix is a pure rename. I'll call the DataField `field` in every method and the enumerator `enumerator`. I'm choosing full words over another set of abbreviations because that's the direction the neighbouring editors are taking at the same time. The type-declaration editor's enumerator becomes `enumerator`, the application editor's `cte` becomes `choiceType`, and the package header editor's two differently spelled locals both become `header21`. Using one name per concept across the editors is the point, so I match those choices rather than inventing new ones. I'm leaving alone names that are already readable, such as `package`, `dtFields`, `parts` and `id`.

No logic should move. LoadData still does nothing when the element is null. Save still calls Add when it finds nothing and otherwise copies the form back and calls SaveData. Remove still passes whatever GetCollectionElement returned to DataFields.Remove. Add keeps its version check and comment unchanged. In GetCollectionElement, the branching on the split parts stays as written: two parts returns null for the activity subflow case, more than one goes through the enumerator loop, and otherwise the null-initialised local is returned. The method also still reads `collectionName_` rather than its `name` parameter. I'm not touching any of this here, because mixing behaviour changes into a rename would make the review harder to trust.

The one real risk in a rename like this is shadowing. Before settling on `field` and `enumerator`, I need to check that the editor class and its base don't already have a member, property or control with either name. If one existed, a method could quietly bind to the local instead of the member, or the other way round. `field` is only a contextual keyword in newer C# versions, inside property accessors, and these are ordinary methods, so it is a valid identifier here. Each local's scope is limited to its own method, so renaming one method can't affect another.

Nothing outside this file has to change along with it, because every renamed identifier is a method-local variable. No signature, public member or serialized name changes. The other editors are being tidied in the same way, but each of those renames stands on its own.

A test only needs to confirm that behaviour is unchanged. Loading an existing data field should fill the same controls with the same values. Saving an edited field should write the values back and persist them. Saving with no matching element should add a new one. Removing should take the element out of the collection. For a 2.1 package, Add should still create an Xpdl21 DataField. A clean build is the main check, and these round-trips confirm that no reference was missed or rebound.